Several gameplay screens keep the 24-point GUI font in a field named m_pMoireExtraBold24SpriteFont, yet the field is loaded from GuiFonts.Moire24SpriteFont, which is the regular Moire font and not the extra-bold one. The name misleads anyone reading the HUD, word-bubble or EXIT-label code into thinking bold text is drawn there. It also clashes with the real extra-bold 36-point field kept right beside it. The field names should match the font they actually hold, consistently across every screen that uses this font. What is drawn on screen must not change.

In this screen the field is declared as m_pMoireExtraBold24SpriteFont and filled in LoadContent through CFontFactory.GetInstance().GetGuiFont(this.ScreenManager.Game, GuiFonts.Moire24SpriteFont). It is then used for the insult words drawn above the actor "Vikki" ("SKANK", "DUMBASS", "FRUIT CAKE"), for the right-aligned HUD lines with their one-pixel black shadow, the score, the "REQUIRED SCORE: " line, and the centred "GAME OVER" text. Every one of those uses goes through DrawString, MeasureString or LineSpacing on that single field.

The problem is purely naming. The enum value says Moire24, with no ExtraBold, while other screens also keep m_pMoireExtraBold36SpriteFont loaded from GuiFonts.MoireExtraBold36SpriteFont. Next to that, the 24-point name wrongly suggests both fields are the bold family. Someone tuning text widths, such as the 930-pixel wrap width in the conversation screen or the right alignment with a 128-pixel margin here, could reason about the wrong glyph metrics.

I could instead switch the load to an extra-bold 24 font so the name becomes true. That would change how every HUD line and EXIT label looks and lays out, and I have no sign that a bold 24 asset exists or is wanted. Renaming the field to m_pMoire24SpriteFont keeps behaviour the same and makes the name match the enum value it loads. The 36-point field stays as it is, because its name already matches its enum.

Because the field is private to each screen class, the rename is contained per file, but it has to be applied to every screen that declares it. That includes the stage/conversation screen (AddLineBreaks, the EXIT label centred against m_recButtonB), the two screens with a pointer and an EXIT prompt, and this one. Every reference has to be caught, including each MeasureString and LineSpacing use, or the build breaks. A project-wide search for the old identifier should come back empty afterwards. Remaining screens I have not opened still need a look for the same declaration.

There are no real edge cases in the logic, since no arithmetic, position, colour or string changes. The one thing to watch is that nothing else refers to the field by name, for example through reflection or serialization. That is unlikely for a private SpriteFont but worth a quick search. GuiFonts.Moire24SpriteFont itself keeps its name, so CFontFactory callers elsewhere are unaffected.

For verification, the project compiling with no remaining references to m_pMoireExtraBold24SpriteFont is the main guard. Visually, the HUD and "GAME OVER" layout and the EXIT labels should look identical before and after, since the same font object is used. If screen rendering has snapshot tests, they should produce the same output. Otherwise a manual check of each affected screen is enough.